Under Mono, the product sales report grid comes up with empty cells, although the same report fills correctly on .NET. The report columns should show product name, total sold, total amount, average price, discount rate and points earned on both runtimes, so users on Mono can read their sales figures.

Right now the report code turns off AutoGenerateColumns and sets control.DataSource to dataTable first. Only after that does it give each prebuilt column (产品名称, 销售总数, 销售总额, 平均售价, 折扣率, 所得积分) its DataPropertyName. .NET copes with binding names that arrive after the source. Mono's DataGridView seems to read DataPropertyName only at the moment DataSource is set, so every column stays unbound there and the cells come out blank. I could rebind or reset the source after the names are set, but the simplest change is to move the DataSource assignment below the six DataPropertyName lines. The AutoGenerateColumns = false line stays ahead of the binding, so no second set of columns gets generated. I'll add a comment saying why the order matters.

The call-statistics report binds in the same wrong order and needs the same reordering. SetColumnsNoSort runs after the binding either way. A test should fill the report from a seeded database and check that the cells hold the expected values, not empty strings, when it runs under Mono.